The protected raise_ helpers on the tool form and on the related system and command-line classes take their two arguments as value0 and value1. These names tell a subclass author nothing, and they don't match the (sender, e) convention that every .NET event handler uses. We want these helpers to read like ordinary event-raising code, with clear parameter names and the same behaviour as now. While in these files, a few spots build a throwaway local only to assign it on the next line. Those should read directly. This is a readability cleanup with no behaviour change.

Each raise_ method on quabeVanTool (raise_WriteI2CDeviceEvent, raise_ReadI2CDeviceEvent, raise_ShowI2CPropertiesEvent, raise_OpenConsoleEvent, raise_CloseSystemEvent, raise_GetApplicationVersionEvent) follows the same pattern. It copies the event field into a local SystemEventHandler, checks the local for null, and invokes it with value0 and value1. The logic is fine. Only the names are opaque. A reader has to work out that value0 is the sender and value1 is the quabeVanEventArgs. Renaming them to sender and e is the obvious fix because it is the shape every handler signature already has.

I rename only the parameters and their uses inside each body. The local-copy pattern stays exactly as it is, as do the null check, the event fields and the method names. I could switch to the null-conditional invoke, but that would change the body rather than just its labels. The doc comment above these methods explains the local copy, so keeping it avoids churn. The same rename goes into the sibling classes: raise_OpenI2CPropertiesEvent and its neighbours in the system class, and raise_CommandLineEvent, which reads a field named hw. In that system class the helpers test the event field directly without a local copy. I leave that as it is too, because this task is about names.

The second part is removing locals that are assigned once and used once. In quabeVanToolButton's constructor, the tag array goes straight into this.Tag, and the { null, index } layout and its comment stay the same. In ManageApplicationMode, the modeColor and controlColor locals go away and BackColor is assigned SystemColors.Control or Color.HotPink directly. The test on bit 128 of AppMode is unchanged. Note that this test reads this.AppMode, not the appMode parameter. That is unclear, but I am not touching it here.

Callers in C# pass these arguments by position, so the rename should be invisible. Anything using named arguments (value0:, value1:) would break, so that is worth a quick search across the solution. I also want to check any other classes with raise_ helpers so the naming ends up consistent. For tests, existing behaviour is what to pin down. Raising each event with a subscriber should deliver the same sender and args, and raising with no subscriber should not throw. A button's Tag should still be a two-element array holding null and the index. ManageApplicationMode should still give Control or HotPink depending on bit 128 of AppMode.